After editing an insured person in the D112 (v2.25) insured-persons grid and confirming the edit dialog, the grid row still shows the old ID, last name, first name and CNP. The edited data is kept, but the visible row does not reflect it, which misleads the user. The row should show the updated values.

When the edit form returns DialogResult.OK, the handler only stores frmEdit.Tag into the current row's Tag and then raises NumarSalariatiEvent. The underlying object is replaced, but the visible cells were filled from the previous data and nothing rewrites them. So the display goes stale while the saved model is correct. The fix is to cast frmEdit.Tag to AsiguratEduSALItem_2_25. Then I write its Asigurat.idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3 of the row at index currentRow.

I could rebuild the whole grid from the model, but that would reset the selection and scroll position and cost more. Updating the single row is enough. I am assuming columns 0–3 are in that order and that currentRow matches CurrentRow. Both still need a check against how the grid is populated. A test should edit a row, change the name and CNP, confirm, and assert that those cells show the new values. It should also check that cancelling leaves the row unchanged.